When a facade call replaces a still-running call of the same kind, the completion event can report the old, stale result, and the newer call's result is then lost. Only the newest call should report, and its result should be the one delivered.

HandleContinue removes the OngoingOperations entry by taskHash alone and treats a found entry as proof that the task is still current. When a newer task with the same hash has replaced the old one, the old task finishes first and removes the newer task's entry. The old task then presumably goes on to raise its event. When the newer task finishes, it finds no entry and is dropped. I want the remove to succeed only if the entry still holds this exact task t. A conditional remove with a KeyValuePair of taskHash and t does that in one atomic step, so no separate lookup-then-remove race is needed. This needs System.Collections.Generic for KeyValuePair.

I still need to check that CreateAndStartTask stores the same Task instance that it later passes to HandleContinue. Task equality is by reference, so a wrapper or continuation stored in its place would break the match. The test should block the old task until it is released, start a replacement that reads the old task's result so it finishes second, and then assert that the single event carries 2.